When syncing on-sale stock for the union mall channel, the channel's stock table is wiped before the on-sale item list is fetched. If that fetch fails, the channel is left with no stock data. The existing stock should survive a failed fetch.

Today GetOnSaleInvy first calls UMOnSaleBLL.Instance.ClearOnSaleInvy for TALRIBEXSetting.UNION_MALL_CHANNEL. Only after that does it call TbProduct.GetOnSaleItems(ref errmsg). Nothing checks errmsg, so a failed call still leaves the table cleared. The loop over styles then runs on whatever list comes back, probably an empty or partial one, and the stored stock is lost until the next good run. The fix is to read the items first, and to clear the table only once that read has succeeded.

I reset errmsg to empty before the call, because it is a shared field and could still hold text from an earlier step. If it is non-empty afterwards I return without clearing. I keep errmsg as the failure signal rather than checking whether styles is empty, since an empty list could also be a real result. I still need to look at whether GetOnSaleItems can return null without setting errmsg.

A test should pin down three things. A failing GetOnSaleItems leaves the stored stock untouched. A successful call still clears the table and reloads it per style. An old errmsg value does not cause an early return.